The regression tests in this file tie each case to the production code through line numbers and fault ranges, such as "MilleDbStorage.4.cs 431-441", "MilleBookDao 186-195" or "faults 596-598, 1099-1109, …". Those numbers become wrong as soon as the production files are edited, so they lead readers to the wrong place. Each comment should instead name the class or method it covers, so it stays correct as the code moves. The text about what used to go wrong and what each test checks should stay as it is, and no test should behave differently.

Each test comment in this file starts with a pointer to the code it guards. Most pointers are a file name or class plus a line range, and some also give "fault" ranges: the ClearCache case cites a partial file and lines 431-441, MilleBookDao cites 186-195, getFigureFromMedico cites 167-170, and so on. After that pointer each comment explains the old bug, and that explanation is the useful part. The line numbers tie the comments to one state of the sources. Any edit above those lines makes them point somewhere else, and MilleDbStorage is split across numbered partial files, which makes a file-and-line reference fragile too.

I want to replace each pointer with the most exact stable name I can. Where one method is the subject, I use Type.Method: MilleDbStorage.ClearCache, AdoFiguraDao.getFigureFromMedico and SyncQueueDao.DeleteOwnPatientsFromQueue. For MilleBookDao the delete path is probably the Delete method, and I need to confirm that name before I write MilleBookDao.Delete. QueueConsumerDao and SyncTuningDao are different. Their comments describe several members (GetCount and Get; Update(user) and the statistics queries), so one method name would be too narrow. For those I keep only the class name and let the sentence after it name the members, as it already does.

I won't move the comment text into test names and I won't add attributes. A plain rename of the reference is enough, and it keeps the comment next to each [Fact]. I keep the rest of every comment word for word, including the "Old: …" explanations and the numbers inside them, such as "counted 2", because they describe behaviour rather than source positions. I also keep the mix of // comments and /// <summary> comments as it is. Other test files have the same kind of references, including remarks about how a fix was first written, and they need the same cleanup so the naming is consistent across the suite.

No test logic, assertion or SQL changes here, so the same tests should pass or fail exactly as before. The only check is that the project still compiles and that each method name I write exists on the class I put it with.